The Dart class carries two local variables that are assigned and never read. One holds the collision contact normal in the collision handler, and the other holds gameObject in the fade-out coroutine. They add noise and likely compiler warnings. Clean them up without changing how darts bounce, stick or fade.

In the collision handling, `norm` is set from `collision.contacts[0].normal`. The very next line computes `angle` by reading `-collision.contacts[0].normal` again directly, so `norm` is never used. In the coroutine that waits `delay` seconds and then fades, `go` is set to `gameObject`, but the code after it works through `meshrends` from `GetComponentsInChildren<MeshRenderer>()` and, going by the comment, ends by destroying the dart. I should check that nothing later in that method refers to `go`, and that nothing later in the collision method refers to `norm`, since either would stop the build.

I could make the angle calculation use `norm` to avoid reading the contact twice. Simply deleting both variables is the smallest change and leaves the bounce test (more than 70 degrees, or relative speed below 0.6) and the fade timing exactly as they are. No other files are involved. There is no behaviour to pin down beyond a clean compile with no unused-variable warnings.